The helper methods in this file are hard to read and review because their local variables carry meaningless names such as array, array2, array3, bytes2, bytes3, num, num2, text, text2, value, value2, value3, str, s, @base and @string. Reading the resolution parsing, the UDP datagram builder, the category status save/load pair, the unique-path generator, the string truncation helper and the image helpers means tracing each variable by hand. Please give the locals names that say what they hold, with no change in behaviour, public signatures or on-disk and on-wire formats.

The methods work, but their locals tell me nothing. GetResolutionWidth and GetResolutionHeight split GlobalInfo.Resolution on '*' into a variable called array. The UDP sender builds a datagram from bytes, bytes2 and bytes3: the type, the UTF-8 payload and the payload length. The comment says the order is type, length, payload, but the names hide which is which. SaveCategorySelectStatus and LoadCategorySelectStatus build the same temp path through value, value2, text and text2. GetStringByLength uses num for a byte-width counter and text for the cut-down string. The scaling helpers use num and num2 for scale factors in one method and pixel sizes in another. Each name should say what the variable holds: parts, typeBytes, lengthBytes, msgBytes, datagram, folderName, fileName, folder, path, statusText, base64, ids, basePath, newPath, cut, originalLength, firstChar, sourceImage, header, signature, extensions, candidates, cachePath, widthScale, heightScale.

I am only renaming locals. The code also suggests bigger cleanups: dropping the single-use flag booleans, removing the trailing assignments of null, putting using blocks around the streams, and folding the redundant extensions/candidates alias. I am leaving those alone because some of them change control flow or resource handling, and a pure rename is far easier to review. For the same reason I keep the explicit nulling of locals in the methods that have it and only rename the targets, so the set and order of statements stays the same.

Some names need care. In GetStringByLength the parameter is already called length, so the saved msg.Length becomes originalLength, not something that clashes. In the method that scales by f, I want to use width and height for the truncated pixel sizes, so I need to confirm that method has no parameters or outer locals with those names. The fitting method above it does take width and height, and there I use widthScale and heightScale. In SaveCategorySelectStatus, path is already the name of the combined file path, so the directory becomes folder. The load method follows the same scheme, so both halves of the pair read the same way. I also keep bytes where it really is a plain byte buffer.

Comments that name the old variables need updating. The worked example in the fitting method mentions num and num2, and that example must now say widthScale and heightScale or it will point at names that no longer exist. The other comments describe behaviour, not names, so they stay. The renames are all method-local, so the public signatures are unchanged and no callers need edits. I will still build the project to catch any shadowing I missed.

Since nothing should change at runtime, tests should pin down observable behaviour before and after the rename. The datagram for type 2 and "hi" should be 10 bytes laid out as type, then length, then payload. A Resolution of "1024*768" should give 1024 and 768, and a string without exactly two parts should take the fallback branch. Saving category IDs and loading them back should return the same three integers in order. GetStringByLength should add the suffix only when isDot is set and characters were actually cut. The unique-path helper should return the path unchanged when it does not exist and otherwise the first numbered name not on disk. GetSaveFloder should return an empty string for an unknown type and a trailing separator for known types.

One thing I notice while renaming: the fitting check multiplies both dimensions by widthScale. The new names make that easier to see, but changing it would be a behaviour change and does not belong in this rename. I will raise it separately.